When the room list comes back, the handler that fills `tables` also builds a `roomids` string that nothing reads, with some mislabelled text. This clutters the code and wastes allocations per room and per data entry. It should be cleaned out, leaving the table list unchanged.

In the room-list handling, `tables` is cleared. Then, for each `RoomInfo`, a `TableRoomData` is filled from `roominfo.Id`, `OnlineUsers` and the parsed `RoomData` values, and added to the list. Alongside this, a `roomids` string is concatenated with the room id, "online players" and the max players, and the max-player line is mislabelled as online players too. It looks like leftover debug text. Within the visible loop nothing consumes it. I still need to check the rest of the method for any log or UI call that reads `roomids` before deleting it.

If it is indeed unused, I will delete the declaration and the three concatenations rather than fix the label or wrap them in a debug flag. String concatenation inside the inner `RoomData` loop costs allocations for every room and every data entry, and it buys nothing. The assignments to `roomid`, `onlineplayers` and `maxplayers` and the `tables.Add` call stay exactly as they are. A test should confirm that `tables` still ends up with the same ids and player counts for a given room array.